Code that needs to load player data and game settings before a battle has no request factory to ask. Stats, auto-regeneration settings, overclocker levels, weapon state, gravity-stasis times, the start value and game-service sync are only reachable by building the requests by hand. The main game request factory should answer these requests and be injectable like the friend factory.

Today GameWebServicesRequestFactory derives from ServiceRequestFactory alone and maps many request interfaces to their classes in its constructor, ending with StartGameRequest. The composition root binds a FriendRequestFactory instance directly, but nothing is bound for player-data loading. The new Photon requests for operations 153 to 159 and the task-shaped LoadPlayerDataDependencyOperation exist, yet no factory maps them, so a consumer asking for them would get nothing. I'll have this factory implement IPlayerDataRequestFactory, an empty marker over IServiceRequestFactory, and register each request against its own concrete type, plus LoadPlayerDataDependencyOperation to LoadPlayerDataDependencyRequest.

I prefer this over a separate factory class because these requests belong with the other game web-service calls, and the marker interface lets the container hand out just this role. The composition root then binds IPlayerDataRequestFactory to a new GameWebServicesRequestFactory instance. That instance is separate from any other one, which is fine as long as the factory holds no state beyond its relations. That still needs a look. A test should resolve IPlayerDataRequestFactory and confirm each of the eight types creates the expected concrete class. It should also confirm that LoadPlayerDataDependencyRequest sets isDone on both success and failure.